The driver list type is declared as a single 4,718,592-byte value type, which Mono will not accept, so the code fails to run there. The type should load under Mono, while the list keeps the same in-memory layout and the same 4,718,592-byte block.

Today CDriverInfoData carries an explicit Size of 4718592. It holds the count m_szDriverInfos at offset 0, the iterator cursor m_szMemoryPointer at offset 4, and drivers after them. Its Capacity is derived as (4718592 - 8) / 1024. Mono rejects a value type that large, so the explicit size itself is the problem. Moving the size into a fixed buffer field would hit the same limit. My plan is to declare only the head, with no Size, and treat the driver entries as running on to the end of the object's block. The block size lives in a separate constant, DriverInfosSize, which the doc comment names.

Once that is done, sizeof(CDriverInfoData) no longer covers the list. Every allocation or memset that relies on it needs a look, and so does every use of Capacity now that it is going away. The entry count has to come from the block size instead. A test should allocate the list with the block size, then check that the count and cursor sit at offsets 0 and 4 and that the last full entry still falls inside the block.